When a WSDL is upgraded from a URL instead of a file, the admin page ignores the upgrade and imports it as a brand-new library entry. The existing entry stays stale and a duplicate appears. Upgrading from an address should replace the existing WSDL, the same way a file upgrade already does.

In the address branch, the code trims the URL and writes it back into wsdlSrcUrlText. It then builds an IsaWsdlEgg with ID hard-coded to -1 and always calls config.uploadWsdl. The comment there says outright that only the file branch can send an upgrade. So bUpgrade has no effect on this path. The egg carries no identity for the existing WSDL, and the server sees a fresh upload every time. The fix follows the file branch's approach. When bUpgrade is set, the egg's ID becomes this.wsdlId and the call goes to config.upgradeWsdl. Otherwise, ID stays -1 and uploadWsdl is still used. I'm also rewriting the misleading comment.

The fields ongoingImportID, targetLibraryID and name are set the same way on both paths, so they need no change. The existing catch around the call covers both methods. It's worth checking that wsdlId is set whenever bUpgrade is true. A test should run an address-based upgrade and confirm the existing entry is updated in place with no new entry. It should also confirm a non-upgrade address import still creates a new one.